On the save-me/revive screen, the "not enough money" dialog's Yes and No handlers do not clean up their event subscriptions properly. After the dialog is dismissed, a handler can stay attached and fire again the next time the dialog opens, giving duplicate or stray purchase and close actions. A second screen that uses the same dialog has the same issue. Also, the free-revive video ad is offered based on whether an ad is ready for the MagicBox place, even though it is shown for the Revival place. The button may appear when no revival ad exists, or be hidden when one does. Both dialogs should leave no handlers behind, and revive-ad availability should match the ad actually shown.

Right now `OnButtonMoneyYesClick` removes itself from `OnButtonYesClick`. It then tries to remove `OnButtonMoneyNoClick` from `OnButtonYesClick`, but that handler was subscribed to `OnButtonNoClick`, so the removal does nothing. The No path and the else branch of the purchase-result handler have the event names swapped. They remove `OnButtonMoneyYesClick` from `OnButtonNoClick` and `OnButtonMoneyNoClick` from `OnButtonYesClick`, so neither real subscription is ever detached. In C#, removing a delegate that isn't in the list is silent, which is probably why this went unnoticed. The fix is to pair each handler with the event it is actually attached to. I'll apply it in all three places here and in the matching `onButtonMoneyYesClick`/`onButtonMoneyNoClick` pair in the other screen, which has the same mistake.

I considered clearing the events wholesale inside the controller, but the events are static. Wiping them would also drop subscribers from other screens, so precise per-handler removal is the better choice. I should still check that nothing else subscribes these handlers twice, because a single `-=` removes only one instance.

For the ad, the comment already admits the mismatch. The availability check should query `Network.Place.Revival`, the same place passed to `ShowVideoAd`, and the stale comment goes.

A test should open the money dialog, press No, reopen it and press Yes, then assert that each handler runs exactly once and the purchase is attempted once. A second test should mock `AdsManager` with only a Revival ad available and check that the free revive proceeds.